The /okc hub's connected-client count drifts downward. A refused connection is never counted, but when it drops, the hub still decrements the count and logs that a client left. Only connections that were actually accepted should be uncounted and logged on disconnect, the same as on /hardware.

Right now OnConnectedAsync has an early path that calls Context.Abort() and returns without calling _monitor.ClientConnected(). OnDisconnectedAsync, though, always calls _monitor.ClientDisconnected() and logs "istemci ayrıldı". An aborted connection still goes through OnDisconnectedAsync, so each refusal drops the monitor count by one it never gained. It also logs a departure for a client that was never reported as joining. The comment I'm adding says /hardware already uncounts only counted connections, so I'll follow that approach.

I'll set a marker in Context.Items once the connection is accepted, then remove it on disconnect. Only when the removal succeeds do I decrement and log. Using Remove rather than a lookup means a second disconnect callback can't decrement twice. A test should refuse a connection and check that the count doesn't change. It should also accept and then disconnect a connection and check that the count returns to where it started.